Each data file handler for student, subject and timetable data marks import rows with its own status codes. This handler uses one set of codes, the student JSON file uses another and the timetable file a third. The comparer that decides whether a row is new, changed or gone has to agree with whichever handler later saves or deletes it, and nothing enforces that. A mismatch can write the wrong rows or skip the right ones without any error. All handlers and the comparers should share one status vocabulary: new, changed and deleted.

In this file, rows read from the local data are stamped with `Type = (int)ImportItem.ImportItemType.Deleted` when they are loaded. That covers students, the wider student record and subjects. The save paths for LISS students, TDS students and TDS subjects first pick rows whose `Type` equals the cast `Existing` value and whose `Edit` flag is set, and copy their fields onto matching records. They then append rows typed `New` with `Edit` set. The delete methods drop records whose code is in the list of `Deleted` rows with `Edit` set. Every comparison goes through an int cast.

The trouble is that `Type` is a bare int, and each handler casts from a different enum. This one uses `ImportItem.ImportItemType`. The student JSON handler uses `ImportTypeEnum` with `Imported`, `Edited` and `New`. The timetable handler uses `ImportItemType` with `Delete`, `Edit` and `New`. Nothing ties their numeric values together, so a comparer that marks a row with one enum can be read by a handler expecting another, and rows are filtered wrongly without any error. The names also differ for the same idea: "Existing", "Edited" and "Edit" all mean a row matched by code whose contents now differ.

I want a single `ListItemStatus` with `NEW`, `CHANGED` and `DELETED`, used directly as the type of `Type` on the import items so no cast is needed. The alternative would be to keep the three enums and only make their numeric values match. That still leaves three names per state and an int property that accepts anything. Loading marks a row `DELETED`, the comparer moves it to `CHANGED` when the server copy differs, and server-only rows arrive as `NEW`. Here `Existing` maps to `CHANGED`, because the edit pass should only act on rows the comparer flagged as different. The other handlers switch the same way, and `ImportTypeEnum.Imported` becomes `DELETED`. The import item classes probably need `Type` retyped, and the comparers need to write the new values. Those still need a look, along with any UI that colours rows by type.

Some behaviour should stay as it is. Edits still match on `StudentCode`, or on `Code` for subjects. Every file record with that code is updated, and the last matching edit wins. New LISS students still get a fresh Guid as `StudentID`, while TDS students keep `StudentKey`. Deletes still remove every record carrying a listed code, duplicates included. The `Edit` flag continues to gate all three paths, so a row in any status with `Edit` false must leave the file untouched.

Because `Type` is no longer an int, any spot that still compares it with a cast enum should fail to compile. That helps, since it flags every consumer I have to move. The risk is code that serialises or persists `Type` as a number; I need to check that, because the stored values may shift.

Tests should pin the comparer contract. For students and teachers, given a file list of rows stamped `DELETED` and a server list, the merge should report one unchanged, one changed and one new row. The changed file row should become `CHANGED` and carry the server's value. The file list should end up holding the server-only row as well, in the order the test asserts. For this handler, tests should check three things. Only `CHANGED` rows with `Edit` set update records. Only `NEW` rows with `Edit` set are appended. Only `DELETED` rows with `Edit` set are removed.